Singapore Chinese users (zh-SG), and anyone on a culture such as zh-Hans, do not get the Simplified Chinese help and localized files. Only zh-CN and zh-CHS map to the zh-CHS folder we ship. All Simplified Chinese cultures should resolve to that folder so these users see their language.

Today the localization path code first checks whether a culture's TwoLetterISOLanguageName is "zh". Only zh-CN or zh-CHS are then turned into the "zh-CHS" folder name we used to ship with. Because of that, zh-SG, which is Simplified Chinese too, gets no zh-CHS candidate. The same goes for the newer zh-Hans names. The cause is an exact-name match that misses other Simplified cultures. I could map through parent cultures instead, but the parent chain differs across framework versions. So I'll extend the explicit check. It will add zh-SG by name and accept any name that starts with "zh-Hans", which covers zh-Hans and its subtags.

The zh-TW behaviour must stay as it is. The existing test expects zh-CHT, then zh, then the bare file. In the localization test I'll add a zh-SG case next to the zh-CN one, asserting that the first candidate from GetSubPathCandidates("g.chm") is zh-CHS\g.chm. A zh-Hans case could be added as well if the test machine's framework knows that culture.